Pass/fail judgement rows are set through SetResults with a different argument name in each applet: judge in the LTE code, Judgement in CatM, TtlPassFail in C2k, and positional elsewhere. Callers should use one consistent parameter name so the verdict is set the same way everywhere.

In this LTE file there are three places that parse an instrument reply, treat "PASS" as true, and hand the bool to Judgement.SetResults or Judge.SetResults through the named argument judge. Other applets do the same thing with different argument names, and some pass the value positionally. The underlying cause is that the pass/fail result rows do not share one parameter name for the verdict. I am settling on passed, since that is what the bool actually means. Once the rows' signatures are renamed, every named call with the old name stops compiling, so each call site must move to passed: in step.

The parameter name is part of the contract for any caller that uses named arguments. A positional call would compile either way, but it hides which value is meant. So I am switching the positional calls in Ltev2x and NR to passed: as well, rather than only fixing the ones that break. I also need to check that no caller in the project still uses judge, Judgement or TtlPassFail. The "-" branch and the way the bool is derived from "PASS" remain as they are. A test should feed in "PASS" and some other reply and check that the row's verdict comes out true and false respectively.